A cave or challenge level that is won never moves the player on: after its end window the village still offers the same level, and the win is not saved. Leaving that window for the village should lead on to the next level and save, while restarting from it replays the same level.

Today, once the board's end window is shown, the win handling in StatisticStrategy only builds the "OnFinishLevelButtonPressed" event with "nextlvl" set and calls SaveLocal when the level type is LevelType.Normal. Cave and challenge levels skip this entirely. The player probably stays on the same level number with nothing saved. I cannot simply drop the Normal check, because the cave and challenge end windows let the player restart. Advancing at once would make a restart replay the next level rather than this one. So for those types the lead-on has to wait until the window is actually left for the village.

I'll move the body into a public static LeadOnToNextLevel. Normal levels keep calling it right away. ChallengeStatisticWindowController and CaveStatisticWindowUIController call it on close, only after their early returns (such as the _canClose guard), so a blocked close does not advance. The village challenge test should cover two things. A win in more than the fewest moves, followed by a restart, earns no token and replays the same level. A fewest-moves win then pays one slot token and one badge, and after leaving, clicking ButtonPlayNextLevel shows "Level 13" in LevelText.